The SQL Server query helpers tidy each statement before running it, but they use an older cleanup routine. The PDA side has its own handling of special characters, and queries sent from the handheld should be prepared the same way. Otherwise statements built on the device can reach the server in the wrong form.

In this file, every query path first passes SelectSqlStr through SetSql, under the comment "整理SQL語法". It then opens SqlServer_Conn if the connection is closed, or builds a SqlCommand inside the try block. That happens in four places. I want all four to use the PDA character handling instead, so I am switching each call to Re_SqlCharacter_PDA. I am not touching the connection checks or how the commands are built. I do not change SetSql itself, because other callers probably still depend on its current behaviour. I still need to check whether anything else references it.

Re_SqlCharacter_PDA probably comes from a partial part of CommonVariable. That class is becoming partial in another file, so I have to confirm the method is reachable from this class the way the calls are written. I also need to confirm that it returns a string, since each call site assigns the result back to SelectSqlStr. A test should run a query that contains the special characters the PDA path converts. It should check the SQL that reaches SqlCommand on both the path that opens the connection and the path that builds the command.